The options dialog no longer builds against the current SDK. The settings cache, the instrument-mode and download-trigger enums, the mapped-drive path helper and the path validator have all changed their names or signatures, so the dialog's load, browse and apply code no longer compiles. The dialog should work as before. It should read every option with the same defaults, offer the stored AudCal database path when the text box holds no usable path, and store network folders as UNC paths. On apply, it should switch auto-download off for meters that are no longer selected.

The dialog's load routine reads dozens of options through `_cache.Get<T>`. Some calls pass the fallback as a named `defaultValue:` argument, and some pass no fallback at all, as with GroupMetrics, PinMetrics, AllowMultiClientStreaming, UseCmdLineFileNames, UnderwaterMammalProtection and the three integer reads around SyncTimeTotalMinutes. The cache's parameter is now named `defVal`, so every named argument has to be renamed. I'll also pass explicit `false` or `0` wherever no fallback was given. Probably the new signature no longer makes the default optional, and in any case writing it out keeps the present behaviour visible: missing keys still read as false or zero. For example, 605 stored minutes still splits into 10 hours and 5 minutes.

The per-mode metric reads key on `InstrumentMode.ToString()`. The enum members are now Slm, Fft and RT60, and the SDK's new `MetricLookup` table is keyed by exactly those three. So SlmMetric, FftMetric and RaMetric map to them, each still falling back to "Leq". This changes the key names under "Options/Metrics", because they come from the enum names. Values saved under the old names would probably not be found and would revert to "Leq". I need to check whether a migration step exists elsewhere or is wanted. The Vibration and HandArm reads use OperatingMode and keep their "AeqΣ" default.

The apply path restarts auto-download on the meters it keeps and disables it on the rest. The "off" trigger is now `DownloadEvent.ManualOnly`. I'll use it in two places: the filter that picks entries currently downloading or deleting stale files, and the `SetAutoDownload(entry.Id, …, false)` call. Entries already at ManualOnly with DeleteStaleFiles false still get no call.

For folder paths, `MappedDriveResolver.ResolveToUNC` is gone. The SDK utilities now expose `ConvertMappedDrivePaths` as an extension on string, so I'll call `path.ConvertMappedDrivePaths()`. It returns `string?`, and the caller has already checked that the path is not empty. I should still confirm how a null result would flow back through `path`.

In `BrowseAudCalDBPath_Click`, `ValidateAsPath` no longer takes `isFile`/`invalidCharsCheckOnly`. The closest fit seems to be `notify: false`, so that browsing doesn't pop a message, and `blankIsAllowed: false`, so that an empty box falls back to the stored AudCal path. Whether the new validator still checks file-versus-folder the way the old flags did needs a look. I'll also add a `Properties` alias to BrireTo.SDK.MimeMex.Properties. Probably this resolves an ambiguity with another Properties namespace now in scope, and it lets existing unqualified references bind to the SDK resources.

Beyond this file, the meter-selection view model needs the same enum rename, since MeterType.Dosimetry is now Spartan for the AirWatch-transfer exclusion. Other callers of the renamed members still need checking. A test should load the dialog against an empty cache and assert each default: the service flags true, AutoUpdateApp false, StartingPort equal to `PortProvider.DefaultBasePort`, spectrogram auto-scaling on, and metrics "Leq". It should also assert the sync-time split, that apply sends ManualOnly only to entries not already off, and that a blank AudCal path box falls back to the stored path.